The private callback in NativeManager that handles the end of product retrieval is misspelled as "OnRetrieveProductsFinised". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the billing setup flow should behave exactly as it does now.

When billing connects successfully, OnBillingConnected calls RetrieveProducDetails and subscribes a handler to ActionRetrieveProducsFinished. That handler unsubscribes itself and sets isInited when the result succeeds. The handler's name is missing an "h". I'll rename the method and update both the subscribe and the unsubscribe references together. If one of them keeps the old name, the code either won't compile or the -= removes nothing and the handler stays attached. The method is private, so references from outside this class are unlikely, but I'll still search the project for the old spelling.

I'm leaving the misspelled ActionRetrieveProducsFinished and RetrieveProducDetails names alone. They belong to the Android billing API this class calls, and renaming them is a different and wider change. Behaviour should not change. A test would check that a successful retrieval sets isInited, and that the handler is detached afterwards so a second event does nothing.